Finding the folder that holds the assembly breaks when the assembly location has no backslash. That happens with forward-slash paths or a bare file name. The location should always reduce to the assembly's directory, so format files and dialogs that start from that folder resolve reliably.

Both the constructor that sets sAppPath and the check for the input format file take typeof(DealerXMLExport).Assembly.Location and cut it at sPath.LastIndexOf("\\"). If no backslash is present, LastIndexOf returns -1 and Substring(0, -1) throws. Forward-slash separators are also ignored. The form that sets its dialog start Path from the same location has the same weakness, so I am switching all three to Path.GetDirectoryName. That helper handles both separators and returns an empty string, not an exception, for a bare file name.

GetDirectoryName can return null for a root path or a null input. The existing File.Exists(sTest + "\\" + cDealerXMLFormat) concatenation would then build "\" plus the file name, which needs a look. The remaining "\\" joins could later become Path.Combine, but I am leaving them for now. A test should pin down that a normal "C:\Apps\Quote.dll" still yields "C:\Apps" and that a location without a backslash no longer throws.